Across the mapping and PDM action classes, every call to a helper method such as IsNullOrEmpty, RequireItem, RequireNotNull or GrantIdentity first casts the ArasHelper member to ArasUtilities. The casts add noise to already long conditions. They also tie each call site to that concrete class and would break at runtime if a different helper implementation were supplied. The goal is for these call sites to call the helper directly, with no casts. Behaviour must not change: the same null/empty checks, item requirements and identity grants should happen in the same places.

In this file ArasHelper is cast to ArasUtilities every time it is used. That happens in the two null/empty guards in Is2DCatPrd, the extension fallback check, the instance relation id check before the matrix is written, the RequireItem on the server method result, and the empty-classification check against GetDocStructMainClass. The casts suggest the declared type of ArasHelper does not itself expose these members. The other files follow the same pattern with GrantIdentity and RequireNotNull.

The fix I prefer is to make the declared type of ArasHelper expose the members these callers need, then drop the casts everywhere. One alternative is to add a second field of the concrete type. That would mean two references to the same object, so I don't want it. Another is to leave the casts as they are, but that keeps the hidden runtime dependency on ArasUtilities. A third is to swap IsNullOrEmpty for string.IsNullOrEmpty. I won't do that, because I can't be sure the helper's version behaves the same way, for example on whitespace or special placeholder values. So every call stays on the helper, and only the access path changes.

This has to be done in every file that uses the cast, not just this one. The mapping base classes, the delete action and the synchronize action all use it, and probably more files not listed here. The declaration of ArasHelper, or the interface it implements, needs a look. It must expose IsNullOrEmpty, both RequireItem overloads (single-argument and message-plus-null), RequireNotNull and GrantIdentity with the same signatures ArasUtilities has. Otherwise some calls could bind to different overloads. I should also check whether PdmNodeUtil.CallCustomServerMethodWithInputDict takes the helper by its declared type.

Tests should confirm that behaviour is unchanged. Is2DCatPrd should still return false when the supersede attribute or its value is empty. The extension fallback should still run only when ext is empty. An empty classification on the main document structure class should still be replaced by the related-relation subclass. RequireItem should still throw on an error or empty server result. A build with no casts left over is the main structural check.